The test comments in TransferTests, and across the rest of the suite, cite issue numbers such as "Issue 25" and "Issue 37". Those numbers say nothing to a reader who cannot look them up. Each comment should describe in plain words what the class or test covers, without pointing to any issue number.

In TransferTests, the class comment reads "Issue 25: account transfer and restore". The comment above ALaunchWithADeletedAccountReachesTheRestoreSceneOnceAndRestoresIt starts with "Issue 37:" before it explains that the restore scene holds no header, so nothing there calls the game API again. The descriptive text already carries the meaning. The issue prefix only sends the reader somewhere else. The same pattern runs through the other test classes (Launch, Home, Tutorial, Gacha and so on), so I am removing the prefixes across the whole suite in one pass to keep the style the same everywhere.

The fix is to delete the prefix and capitalise the sentence that follows. No code changes. Rewriting the comments from scratch would risk changing what they say, and the existing wording is accurate. Where a comment leans on the issue for context, as in the tutorial note about "the first choice's OK stayed wired", I will reword it so it states the behaviour the test checks. Because only comments change, the tests themselves need no new assertions.